The United Kingdom location is referred to inconsistently across the view models. Some UK-specific behaviour checks values that do not mean the UK, or values of an unrelated type. Choosing UK should reliably apply every UK behaviour: unit defaults, gas safety records, ratio labels, alert colours and contact details.

In this file, the UK selection command sets App.SettingsData.iLocation to LOCATION.UK and then goes back. The region-defaults method checks LOCATION.UK to set TEMPERATUREUNITS.DegC, PRESSUREUNITS.MBAR and the other UK units. Elsewhere, checks that are clearly meant for the UK compare against EUROPE, THENETHERLANDS, USA, or even AMBIENTAIRLOCATION.OutdoorAir. So picking UK only switches on part of the UK behaviour. I want one explicit LOCATION.UNITEDKINGDOM member that every site uses. A full name is harder to confuse with the neighbouring region values than a short alias that might look like it overlaps EUROPE.

Here, the setter and the defaults check have to move together. Otherwise selecting UK would no longer apply UK units. The enum definition, and any place that persists or parses iLocation, still need a look. If settings are stored by name, an old stored "UK" might not map to the new member. A test should select UK, apply the region defaults, and confirm DegC and MBAR. It should also check that bOnlyForUK and the ratio title respond to that same value.